Several things go wrong once a player is past the tutorial. When every pooled death effect is in use, the pool hands back nothing, so new effects simply fail to appear. Buying no-ads while the character gallery is open leaves the gallery showing the locked, ad-gated page. After a skip past line ten the camera should end on the whole-map view, and a run started after a reset with gravity flipped should jump upward. Each of these needs to work and be covered by a rule test, so effects always show and the gallery matches what the player paid for.

Today the rule tests assert the pool's old contract: PoolGivesNullWhenEmptyOrUnknown fills every slot of "DeathEffect" and then expects null. That is the behaviour I want to drop. Once every copy is active, an effect requested mid-run just does not appear. I am changing ActivateObject so the list runs from the copy handed out longest ago to the latest. When no inactive copy exists, it takes pool[0], deactivates it and reactivates it at the new position, so the effect restarts. I prefer this to growing the pool because the pool size stays bounded and the oldest effect is the one least likely to still matter. An unknown key still returns null.

The replacement test has to pin down the order, not just "not null". I take first and second, fill up to poolSize, then check that the next call returns exactly first and moves it to Vector3.one. The call after that must return second. The "Missing" check stays.

For the gallery, IapManager's purchase path now hides noads. If objCharacterPanel is open, it also hides character_NoAds and calls SetCharacterInfo, doing what the next refresh would. The test opens panel 3, steps right seven times to the no-ads character, sets Billing.paid and presses select. After a frame, neither character_NoAds nor character_AdsIcon should be active, and character_select should be. A JobTests check that noads goes away after BuyNoAds backs this up.

The other two tests cover start-of-game state. GameScene now places the main camera at the settled whole-map view, (0, 1.14, -10). The skip test starts with LineCount at 15, calls SkipSuccess, runs 4 seconds and expects that position. The gravity test flips gravity, hits an obstacle and resets. It then starts a new run on Ground0, taps, and expects a vertical velocity of 1.6. Whatever restores gravity on reset still needs a look, probably in the player or game manager. Because GameScene now builds AppsFlyer only when no instance survives, repeated Load calls in these tests should not produce a second init.